A clean plucked bend is not recognised as a bend. The minimum relative diffSal the evaluator asks of a bend is set above what a clean pluck ever produces. Players who bend properly are not credited. The minimum should sit at a level that a real bend reaches.

The bend minimums in I are built per string from four values: amplitude, relative diffSal, normalised diffSal and RMS ratio. Right now the relative diffSal minimum is 0.5. The evaluator scales the diffSal minimums by 0.7, so the effective bar is 0.35. A clean pluck's relative diffSal is about 0.3, which never reaches that. So a well-played bend probably fails this check every time. I'll lower only the relative diffSal entry to 0.2; after the 0.7 scaling that asks for roughly half of a clean pluck's value. The amplitude, normalised diffSal and RMS ratio entries stay as they are. I'll also rewrite the summary comment so the scaling and the reasoning behind the number live next to it.

The risk is the other direction: a threshold this low could let a pluck that is not a bend count as one. The tests should check both sides. A synthetic pluck whose pitch rises after the attack, as the new evaluator tests generate, should count as a bend. The same pluck at a flat pitch should not count as a bend.